In the voyage window, the travel button is greyed out after a tap but can still be pressed while the observe-region request is pending. Repeated taps fire duplicate travel requests. The button should ignore input until the server replies, and become usable again if the server returns an error.

When the player taps travel, the code plays the tap sound, calls `Campaign.instance.WEB.Call` for the observe_region endpoint with `TravelRegionCallback`, and then greys the button via `GuiManager.gui.SetToGrayscale`. The comment there admits that the button stays interactable. Greyscale is only visual, so a second tap before the response arrives runs the whole handler again and sends another request. I will set `travelButton.interactable = false` right before the web call and update the comment so it matches.

Disabling the button means every failure path has to turn it back on. Otherwise the player is stuck. In `TravelRegionCallback`, the error branch shows a dialog and returns early, so I re-enable the button there before the dialog. The success path probably moves on to travel or closes the window. I still need to check that, and to check whether a transport failure ever reaches this callback or leaves the button locked. A test should confirm that a second tap during a pending request sends no second call, and that an error response makes the button clickable again.